In the webcam colour-scoring code, the variable that holds the smallest of the three colour channels is called `avg`, and a comment has to warn that despite its name it is the minimum. Please give it a name that says what it holds so the logic reads correctly without that warning. Behaviour should stay exactly the same.

After accumulating `colorScores`, the code takes the lowest of its x, y and z components and subtracts that value from every component through `Vector4.one * avg`. That strips out the shared white part, so what remains is how much one channel exceeds the others. Then it sets `w` to 1 so the score text stays visible. The problem is only naming. `avg` suggests a mean, and the comment has to say outright that it is really the minimum. That is a trap for anyone who reads the variable without the comment.

I'll rename it to `min` and rewrite the comment to explain why the minimum is subtracted, dropping the apology for the name. The arithmetic, the comparisons and the `w` override all stay as they are, so no test should see any difference. `avg` is a local declared here, so the rename stays inside this block.